In CheckFightTime of GalaxyRTPVPModel, the local variables that hold the current hour and minute are named `now` and `now2`. Those names say nothing about what they hold, so the weekday/hour window check and its end-hour special case are hard to read and easy to get wrong when the fight schedule logic is edited. Rename them to say what they are, with no change in behaviour.

CheckFightTime reads the weekday with STime.OnGetDayOfWeek. It stores STime.getNowDateTime().Hour in `now` and .Minute in `now2`. It then splits the "other" field of GalaxyRTPVPConfig "1" on '|', and each entry holds weekFrom, weekTo, hourFrom and hourTo. An entry matches when the weekday and the hour both fall inside its inclusive ranges. When isfalse is set and the hour equals hourTo with minutes above 0, the method returns false, so hourTo works as an exclusive end. The comments explain this well, but `now` does not show that it is an hour and `now2` does not show that it is a minute. A reader has to go back to the assignments to follow the `== now && now2 > 0` check. I will rename them to `hour` and `minute` and update every use in the range check and the end-hour check.

This is a rename only. The comparisons, the type long, and the two separate getNowDateTime calls stay as they are. Reading the time once would be tidier, but it is a separate change. Both variables are locals, so nothing outside the method changes. Existing tests of the window should pass unchanged, in particular the boundary cases the comments give: 21:00 passing and 21:30 failing for "1+5+20+21" when isfalse is true.